The poker hand view code is full of misspelled identifiers: "PokergGoup", "pokerGrouViews", "lastPokerGrop", and in related classes "AddFixedOfSinge" and "fiXedAction1". The typos make the code harder to read and harder to search. Someone grepping for "PokerGroup" misses them, and the odd spellings get copied into new code. I want these names spelled correctly and consistently across the hand, other-hand and fixed-meld views. Behaviour must stay exactly the same.

In HandsPokerView the private method that removes views whose groups have emptied is called RemoveEmptyPokergGoupView. It is invoked in two places: after a card removal, before UpdatePositionsOfPokerGroupView, and at the end of another update path. The static CreatePokerGroupView takes a parameter named pokerGrouViews, and the grouping loop near the end of the file uses a local called lastPokerGrop. None of this is a behavioural bug. It is misspelling, and it hides these sites from anyone searching for "PokerGroup".

I rename each identifier in place and leave the bodies alone. That means RemoveEmptyPokerGroupView, pokerGroupViews and lastPokerGroup. OtherHandsPokerView has its own private method with the same misspelling, and it gets the same fix. PokerGroupView's MovePokerViewToOther has a parameter named desPokergGoupView, which I rename to desPokerGroupView. In FixedPokerController, AddFixedOfSinge becomes AddFixedOfSingle and fiXedAction1 becomes fixedAction1. I also drop the actionFixeds list in AddFixedOfPoses, which is probably unused there.

AddFixedOfSingle is public, so every caller outside that class has to be updated along with it. Other files probably reference it, and I need to search the whole project for the old name, including any string-based invocation, before I rename it. The private methods and the parameters only need same-file edits. A parameter rename could break callers that pass arguments by name, which is worth a quick check. There is no new behaviour to test. The goal is a clean compile with no leftover references, and the existing hand-update and meld flows should behave as before.